The run's world draw ignores the world keys. Today every level gets a world by priority, and the list wraps around when there are fewer worlds than levels. Used keys never change anything, so the hidden world can never be reached. What's wanted: a run draws one world per world the player has, in priority order, and adds the hidden last world only once the other worlds' keys are used. A key used at the home shrine should redraw the current run's worlds at once, so the last key opens the hidden world.

Right now GetRandWorlds orders every WorldCFG row by Priority, shuffling ties on the Map stream, and maps each LevelCFG key to worlds[i % count]. Both arguments, the world levels and the used keys, are ignored. I'll make it keep only worlds present in worldLevels, order them the same way, and drop the last one unless usedWorldKeys.Count >= WorldCFG.items.Count - 1. With that there is no more cycling, and the hidden world sits last by priority. The home run is drawn on entering home, so using a key at the shrine would leave a stale shortInfo.Worlds. In the usekey success handler, after DataManager.OpenKey, I'll clear shortInfo.Worlds and refill it from the current gameInfo world levels and used keys before dispatching UpdateWorldKey.

For tests, the map test should read the real World.bytes and check that three used keys give 1–4 and four give 1–4 plus 99. The shrine test should pre-add keys 50002–50004, use 50001, and see 99 appear in shortInfo.Worlds. Run flow tests built on the old wrapping draw need a look. A boss stage now leads on to the next world instead of closing the run, and the result test should sit at world 4's boss so the run ends there without the keys.